The service host setup in ReminderSystem.WCFHelpers keeps the endpoint returned when it registers the service endpoint in a local that is never read afterwards. This triggers an unused-variable warning and suggests the endpoint is needed later when it is not. The code should register the endpoint without keeping an unused reference, and its behaviour must stay the same.

The host code creates cmpServiceHost from ServiceType and the parent address of AssociatedWCFUri when needed. It then calls AddServiceEndpoint with ContractType, HostBinding and EndpointAddr, and stores the result in a local called endpoint. Nothing after that, wiring Faulted to CleanMyPcServiceHost_Faulted and then calling Open, uses that local. So it is dead. It draws an unused-variable warning and makes a reader look for a later use that does not exist.

I will keep the AddServiceEndpoint call, because it has the side effect of registering the endpoint on the host, and only drop the assignment. I could use a discard instead, but a plain call statement reads more clearly and says the return value does not matter. The arguments and the order of the calls stay the same. No test needs to change. The existing host start-up behaviour, the endpoint being reachable after Open, already covers this.